The marketplace manager plugin does nothing real at the moment. IsMarketOpen, IsReversalTime, IsTradeFreeSession and IsToFlatten all answer true for any exchange and time. No exchange descriptions are ever loaded. Edits made through SetExchangeDescription are dropped. Scheduled time-zone shifts are never applied. The plugin also still targets host members that have been replaced, such as the old job scheduler, logger and settings event.

It should load each exchange's schedule from the user's saved configuration, falling back to the schedules shipped with the program. It should answer those four questions from the real hours, reversal, flatten and trade-free periods in exchange time. It should persist edits and move exchanges to their new zone when a shift comes due. Trading logic depends on these answers.

Right now every schedule query in MarketplaceManager returns true. LoadState, SetExchangeDescription and ReloadTimeZoneInformation have empty bodies. CheckTimeZoneInformation always passes. The exchangeDescriptions field is readonly with no initializer, so GetExchangeDescription's FirstOrDefault has nothing real to search. The saver field is readonly and nothing I can see assigns it. A strategy that asks whether the market is open or whether it should flatten therefore gets true regardless of the clock, and any descriptions a user edits vanish.

I'll keep the descriptions in an array of ExchangeDescription sized by ExchangesTypeLength and indexed by (int)exchange, rather than searching a list. Lookups become direct, and an empty slot cleanly means "no description for this exchange". This assumes the Exchanges values are contiguous from zero and below ExchangesTypeLength, which I should confirm where that length is computed. Typing the slots as ExchangeDescription instead of the interface matches what the saved state holds. The save path already casts every entry to ExchangeDescription, and SetExchangeDescription will cast the same way. Because slots can be null, GetDefaultSettings and the save both have to skip them.

Loading goes through a Saver built in Init from the user directory's Config folder. It is given a defaults file in the install directory, so a fresh user gets the shipped schedules. The saver can no longer be readonly since it is created in Init. SetExchangeDescription stores the description, then calls OnSettingsChanged directly, which probably performs the save, and raises ExchangeDescriptionsChanged. With that direct call, the Core.SettingsChanged subscription in Init and its removal in PreUnload are no longer needed.

For the queries, each converts the caller's time with Convert2ExchangeTimeZone. IsMarketOpen rejects Saturday and Sunday in exchange time, requires OriginalTradingHours to contain the time, and excludes trade-free sessions. IsReversalTime checks OriginalReversalTimesHours. IsToFlatten is true inside the span from FlattenPositions to SessionClose, but only when FlattenPositions has a nonzero time of day, because zero means it is unset. It is also true inside any trade-free period marked IsFlat. For a missing description I'll keep IsMarketOpen true, so unknown exchanges are never blocked. IsReversalTime, IsTradeFreeSession and IsToFlatten return false for a missing description, so nothing forces action without data.

Time-zone handling is now real work. CheckTimeZoneInformation requires every shift to be valid. ReloadTimeZoneInformation picks the shifts that are valid, active and whose nearest UTC time has passed, then sets the matching description's TimeZoneId to the target zone. It notifies subscribers only if at least one shift qualified. That needs DelegateCache and FindTimeZone to become internal. The captured-time checks compare period.From and period.To directly against a DateTime. I'll change them to GetStartDt and GetEndDt on the captured date, since the periods probably hold times of day rather than full dates.

The host API moves as well. Scheduling uses Core.JobsScheduler.EnqueueJob with an ActionJob, starting at the next minute boundary and repeating every minute, and PreUnload calls CancelJob. The DelegateCache ScheduleJob helper needs the same move, and I should check that jobDesc exposes Name, Job and ScheduleTimestamp. Logging goes through Core.OnTraceMessage. The instrument's exchange is now ExchangeDescription, and the zone is now ExchangeTimeZone. Tests should cover these cases:
- a weekday inside trading hours versus a weekend or out-of-hours time in exchange time;
- a trade-free session closing the market;
- flattening with an unset FlattenPositions;
- the null-description answers for each query;
- a due shift changing TimeZoneId and firing the event once;
- edits surviving a save and load.